The button handlers name their parameters direction1 and direction2, though one holds the button's name and the other its "On"/"Off" state. That makes the switch logic, including the inverted cases, hard to read and easy to get wrong. Give them descriptive names with no change in behaviour.

In this handler, Handle(direction1, direction2) first sends every button event to calibration. It passes 1 when the state is "On" and 0 otherwise, so null or unknown states also send 0. It then switches on the button name. The ALT_STAT case writes the inverse of the switch state. With names like direction2, it is hard to tell at a glance which argument is the state being inverted. Several other panel handlers use the same Handle(direction1, direction2) shape, so I rename the parameters to buttonName and buttonState in all of them.

The rename stays purely local. The string comparisons, the calibration values and the order of the calls stay exactly as they are. I am not renaming the method or reordering its parameters, so callers that pass arguments by position keep working. Any caller that passes them by name, using direction1: or direction2:, would break, and I still need to check for that. Existing tests should pass unchanged. A useful one would pin down the inverted ALT_STAT write and the 0 sent for a null state.